Passing -Force together with -WhatIf to Remove-WMQListener and the sibling remove, stop and ping cmdlets performs the real action instead of only previewing it. -Force should skip only the confirmation prompt, and -WhatIf should always stay a dry run.

In RemoveWMQListener the condition is `Force || ShouldProcess(...)`, so a set Force short-circuits and ShouldProcess never runs. ShouldProcess is where -WhatIf is honoured, so skipping it means -Force -WhatIf deletes the listener for real. The same pattern appears in the queue, topic, namelist, process and channel removals, in stopping a channel, and in pinging a queue manager. I don't want to patch each condition by hand. Instead I'll add a shared extension, Forced, that takes the switch and returns true only when Force is set and WhatIf is not in effect. Reading the WhatIf state probably needs MyInvocation or session state, which the plain Cmdlet base lacks, so each affected class has to derive from PSCmdlet.

Edge cases: -WhatIf:$false should still let Force through, and WhatIf turned on by preference rather than by parameter may need to count too. That needs a look in the helper. The listener's comment still reads as if Force and ShouldProcess are an either/or, so I might reword it like the others. Tests should pin down three cases: -Force -WhatIf issues no PCF delete, -Force alone deletes without a prompt, and neither flag still prompts.